Redoing a composite command after an undo can leave the model different from the first Execute, because each sub-command is redone on its own path instead of being run again. Redo should repeat Execute exactly, so that undo and redo cycles always give the same editing result.

Today CompositeCommand has its own Redo. It clears m_commandStack, calls Redo on each entry of m_commands, and pushes each one onto the stack. If one fails, it calls UndoStack and returns false. Otherwise it sets m_IsExecuted. This copies the Execute loop, but it goes through each child's Redo rather than its Execute. So a child whose Redo does not match its Execute gives a different result on redo. Any work that the composite's Execute does beyond the loop is skipped as well.

I would rather drop the override than patch it to call each child's Execute, because patching keeps two copies of the same logic. The inherited Command.Redo probably runs Execute, but I need to confirm that. I also need to confirm that Execute clears m_commandStack first. Without that, entries left from an earlier run could make Undo unwind a child more than once. I will update the class summary to say that Redo runs Execute again.

A test should run execute, undo, redo and undo, and check that the model state matches after each step. It should also check that a child failing partway through a redo leaves nothing applied.